The zone-controller wizard has no way to show the range a level controller can set. Its gain trackbars and text boxes need the lowest and highest level as readable decibel strings, so a user sees the real limits of the controller they are setting up, not raw step indexes.

Right now ZCLevelUberRackObject has a factory and an isSameClass override, but nothing that exposes its level range to the UI. The level is the first state variable. Its value is a step index, and per ZCLevelSV it maps through UnitValues to whole decibels from -80 to 0. The wizard's ZC1 and ZC8 min/max gain text boxes need to show that range. Building the strings in the wizard would mean repeating the index-to-unit lookup in several places, so I'd rather put it on the object.

I'll add a levelVariable accessor that returns StateVariables[0]. The min and max strings take Min and Max, convert them to an int index into UnitValues, and format the result with UnitValueToUnitStringAttributed using the variable's unit type and format. Convert.ToInt32 covers Min and Max being boxed objects. An index outside UnitValues would throw, so the state variable's bounds must match the table. A test should check that a level object reports strings for -80 dB and 0 dB, assuming Min and Max are 0 and 80. Whether they really are still needs a check where the variable is created.